On the job card creation form, moving focus into the main quantity box when it is empty throws an error, because the value saved on entry is converted with CDbl. An empty box should be treated as zero so the form keeps working.

When txtMainQty gets focus, txtMainQty_Text_GotFocus stores the current value in tmpQty_beforeChange. Validation then uses that stored value to skip all work when the quantity has not changed. The conversion is CDbl(txtMainQty.TextBox1.Text), and CDbl throws on an empty string. If a user clears the box, leaves it, and later returns, the GotFocus handler raises an exception before validation ever runs. Even the existing comment admits the box has to hold numeric text for this to work.

I plan to switch the conversion to KP_DoubleValue, which I believe is an existing helper in the project. I still need to confirm that it returns 0 for empty input and that it does not throw on other non-numeric text. An empty box would then record 0 as its starting value, and I'll update the comment to say so. Using the shared helper is simpler than writing a local Try/IsNumeric guard here. It would also be worth checking whether txtMainQty_Text_Validate parses the text in a way that matches this helper. Otherwise "empty on entry, empty on exit" might not count as unchanged. A test should focus an empty box and expect no exception and a stored value of 0, and it should confirm that a normal number is still captured exactly.